The gun skin panel, like several other UI and gameplay scripts, calls SetActive through a redundant hop: it writes `.transform.gameObject.SetActive(...)` on a field that is already a GameObject. The result is the same, but the line is noisier and implies the field has some other type. The same kind of small clutter shows up elsewhere, such as `.gameObject` on GameObjects, stray parentheses, and a doubled semicolon. I want these call sites simplified with no change in behaviour, so the code says plainly what it does.

In GunSkinPanel's selection loops, each entry in `gunmaterials[gunid].guns[i]` has a `guns` member. The code already calls `guns.SetActive` on it after going through `.transform.gameObject`, so `guns` is probably a GameObject. Stepping from a GameObject to its Transform and back gives the same object, so the round trip does nothing. There are two loops, each with an active and an inactive branch: the first loop's active branch checks `localPosition.x < 0` and the second loop's checks `localPosition.x > 0`, each also requiring `y < 0`. The active branch grows the item to scale 1 and the inactive branch shrinks it to 0.5. I'll call `SetActive` on `guns` directly in all four places and leave the `DOScale`, `DOKill` and index bookkeeping exactly as they are. The `.transform` used for the tweens and positions stays, because those really are Transform APIs.

I'm only touching the SetActive calls. The odd ordering, where the item is deactivated and then scaled down, is outside this cleanup, so I keep it as is. I need to confirm that `guns` is declared as a GameObject. If it were a Component, direct `SetActive` would not compile, so this depends on the field's type.

The same redundancy shows up in other scripts: eye-shine objects, settings and win-panel buttons, and upgrade door lines. There is also `@go` where `go` works, a `.ToString()` wrapped around a string concatenation, `tempTF.transform.parent` on a Transform, and a `;;`. I'll tidy each one in the same way, again checking declared types first. No new behaviour is intended. A play-through of the skin carousel should show the same item activating and scaling as before, and a clean compile confirms the types.